The SmartShuffleDJ test keeps the saved registry preference values in a local called "preferances", a misspelling. A test in another file keeps the saved genre preference in a vague local named "genre". Local names in the test code should be spelled correctly and describe what they hold, so the tests read cleanly and the typo does not spread. Test behaviour must stay exactly the same.

The SmartShuffleDJ test saves the current GenrePreferance, AlbumPreferance, ArtistPreferance and ComposerPreferance values into an array. It then sets some of them to zero, runs its checks, and in the finally block restores each one from the array by index. The array local is called "preferances", which repeats the misspelling in the RegistryHelper property names. I am renaming only this local to "preferences" and updating its four index uses in the finally block. The RegistryHelper properties keep their current spelling. Renaming them would touch public API and every caller, and this is only meant to tidy names inside the tests.

In the other test, "genre" holds the saved GenrePreferance value, which is a number and not a genre. "genrePreference" says what it holds, so I am renaming it there at the save, the set, the assert and the restore. Both changes only rename locals. The index order and the restore in the finally blocks stay as they are, so no new test is needed. A build plus the existing tests passing is enough to show nothing changed.